This typed dataset code in the 个人图书管理 project still depends on the Visual Basic runtime helpers for simple string comparisons and value conversions. Please make it plain C# so the file no longer needs the Microsoft.VisualBasic reference. Behaviour must stay the same, including that reading a null SheftName still raises StrongTypingException and that locale and namespace comparisons stay case-sensitive.

The file imports Microsoft.VisualBasic.CompilerServices for three uses. The table-copying code calls Operators.CompareString with case-insensitivity set to false to compare locale names and namespaces. The SheftName getter uses Conversions.ToString on the row value, and the 编号 getter uses Conversions.ToInteger. All three have direct C# forms: the != operator on strings is ordinal and case-sensitive; a (string) cast throws InvalidCastException on DBNull, just as Conversions.ToString does there, so the existing catch that rethrows as StrongTypingException still applies; and an (int) unbox replaces ToInteger. Once these are gone the using directive can go too. The comment above the SheftName cast should say "cast" instead of "conversion".

There are two edge cases. First, CompareString treats null and empty strings as equal, while != does not. Locale.ToString() never returns null, and DataTable.Namespace is probably never null either, so this should not matter, but I still need to confirm it. Second, the (int) unbox only works if the boxed value really is an Int32. ToInteger would also accept a string or another numeric type. The 编号 column is probably typed as Int32, and I need to check that in the column definition. Tests should pin down three things. A DBNull SheftName must still raise StrongTypingException. 编号 must round-trip as an int. A table whose namespace differs only in case from its DataSet's must still copy its own namespace.